A top-up receipt can't report which documents it settles, and a money session can't record which document its money paid. Receipts should expose the documents they settle with the amount paid for each. A paid-at-once top-up should settle itself, and a sale paid from the account should settle nothing. Sessions should persist their document link.

Today a Documento can say whether it is an invoice-receipt through IsFacturaRecibo, which checks for a payment with refConta of 0. It has no way to list what it settles, though. A MoneySession carries only its ID, user, account and events, so nothing connects a session to the top-up receipt it paid for. I'm adding a ReciboDocumentos list that returns the document itself, valued at the payment total, when it is a factura-recibo, and returns an empty list otherwise. I'm also adding a Documento property on the session plus an Update that writes documento_id, or null when there is no document, into money_sessions. This keeps the link explicit rather than inferring it from the events.

In the tests, the paid top-up with change should yield exactly one settled document, and that document should be itself. A session given a carregamento's document and saved should read back that ID from the table. A sale paid from the account should settle nothing. The documento_id column probably needs a schema change as well, and that still needs a look.